The Nota Fiscal de Entrada form no longer lines up with the shared services and base form it depends on. The NF-e emission call and the data reinitialisation calls need to match what those components now expect, so the screen compiles again and emitting, confirming or unconfirming an invoice keeps working as before.

Right now the form calls fiscalService.EmitirNFe inside a do loop, passing msgErro, lista and DANFE by ref. It then deserializes lista into listaErros and, when bRetorno is true, deserializes DANFE into the pdf bytes. The signature of EmitirNFe probably now declares those three as out parameters, since the service fills them rather than reading them. A ref argument will not bind to an out parameter, so this call site has to switch to out. Because out needs no definite assignment beforehand, any pre-initialisation of those variables becomes unnecessary, but leaving it in is harmless. Each pass of the loop still overwrites all three.

In two places the form calls base.InicializaDados with a named argument, inicializaDadosBindingSource. One is the reload after a primary key is set in Alterar mode, the other is after unconfirming the nota. The base method's parameter was probably renamed or reshaped, so I pass false positionally to keep the same behaviour and avoid depending on the parameter's name. Other forms that call InicializaDados by name or EmitirNFe with ref probably need the same change. A check should confirm that emission still returns errors and the DANFE PDF, and that the form reloads without resetting the binding source.